The worker context class that the work-item handlers share exposes most of its members under short names that say nothing: pem, pen, hja, hje, hji, hjk, him, hij, hjl, hiv, hix, hiy, hiz, hit. Every handler that reads the target database or the current item, reports an error or logs a statement has to go through these names. That makes the handlers hard to read and easy to get wrong. The class comments even have to explain the names. The members should have names that say what each one is or does. The behaviour must stay exactly the same, and every caller should keep working.

DataContext is the per-worker state behind every handler. It holds the sources by alias and the target, the item being carried out, and flags for logging statements and validation. It also sends alerts, warnings and progress lines to the gateway. Its public surface is mostly short, opaque identifiers. The field pem is the target database and pen is the current WorkItem2. hja returns the id. hje, hji and hjk set the active, logStatements and validate flags. him stores the connections and hij enumerates the sources. hjl is the wait before disconnecting, and hiv files a failure as an AlertMessage. hix, hiy and hiz send trace, statement and update lines, and hit runs one item. The file header and the comments in DatabaseConnector2 quote these names, which shows how little they convey by themselves.

I want a pure rename with no change in behaviour. I'm choosing names that follow what the members already do and match the existing readable neighbours such as SourceDatabase, GetTargetDatabase, GetSourceDatabase and GetCancellationToken. pem becomes TargetDatabase and pen becomes CurrentItem. hja becomes GetId, and the three setters become SetActive, SetLogStatements and SetValidate. him becomes SetConnections and hij becomes GetSourceDatabases. hjl becomes WaitForCommandsAsync and hiv becomes ReportError. hix, hiy and hiz become LogTrace, LogStatement and LogUpdate, and hit becomes ExecuteAsync. The Async suffix goes on the two members that return a Task. I'm keeping TargetDatabase and CurrentItem as public fields rather than turning them into properties. A property would be reasonable, but it changes how the members compile, so code that binds by reflection or by field behaves differently. That belongs in a separate change.

One name needs care. TargetDatabase sits next to the existing method GetTargetDatabase(QualifiedName). That method returns the source for a name's alias and falls back to the field. The two names are close, but a field and a method with different names do not clash. The fallback in GetTargetDatabase simply reads TargetDatabase now. ReportError is also the name of an initializer property on ReplicationEngine.Loader. In TableDataLoader and DataSynchronizer the callers will read "ReportError = e => context.ReportError(...)". The member on the left and the call on the right bind separately, so this is only something that looks odd, not an error. ShutdownHelper passes server.ReportError as a method group to DisconnectWithTimeout. The signature (string, string) is unchanged, so that conversion still works.

Nothing should change in how the code runs. ExecuteAsync still sets CurrentItem before it dispatches. It still reports a failed, non-cancelled result through ReportError while the item is current, so the alert keeps its table index and work-item id, and it clears CurrentItem afterwards. ReportError still does nothing on an empty message or once cancellation has been requested. LogStatement still checks logStatements first. CurrentItem can still be null between items, and the null-conditional calls in ReportError, ReportWarning and DatabaseConnector2's timeout fallback stay as they are.

Every caller has to move in step: SqlExecution, DatabaseConnector2, TableDataLoader, DataSynchronizer, ShutdownHelper, and probably the other handlers named in the header and whatever drives the worker and calls hit and hje. The comments that quote the old names need the same edits, in the file header and in DatabaseConnector2's logging and connection notes. I still need to check for uses by string or reflection, which the compiler would not catch.

A test should pin down that nothing moved. Connecting should set TargetDatabase and make the sources available through GetSourceDatabases and GetSourceDatabase by alias. A failing item run through ExecuteAsync should produce one alert carrying the item's target id and attempt, and CurrentItem should be null afterwards. With statement logging turned off, LogStatement should send nothing. Shutdown should disconnect the target and each source.